The document-entry tests seed headers with party '1001'. Now that an employee's address row in t_party_master is keyed by the employee's id, that id probably clashes with employee records, so these fixtures become fragile. Test documents should name a customer party that no employee can overwrite.

This test deletes document 990003 of DocId '30000024' and re-inserts it with a header whose PartyId is '1001', then picks it through DocIdLook. Elsewhere, the employee master now stores the address in the party row whose PartyId equals the EmployeeId. If employee ids start near '1001', saving an employee probably writes to, or replaces, the same party row these document fixtures rely on. Which test runs first would then decide what party '1001' holds. Moving every document fixture to '3001', a party reserved for customers, removes that coupling. I change only party references. AccountId '1001', the cash account, is a ledger id, not a party, so it stays.

The other suites seeding headers, vouchers, party views and voucher-entry grid rows need the same switch. I still need to check that '3001' exists in the seed data with a usable status and name. The voucher narration 'Asha Traders' suggests what that party's name should be. The test should keep asserting what it already asserts, independent of any employee saves.